The address book misbehaves when the program runs on Linux. Choosing to e-mail a contact does nothing useful. Right-clicking the contact list relies on a Windows-only message. The temporary folder used when importing contacts comes from an environment variable that may not exist there.

Two problems also affect every platform. Typing in the Notes box does not mark the contact as changed, so note edits are never offered for saving. Creating or importing a contact while another has unsaved edits can attach or lose those edits.

All of these should behave correctly.

Several things in the address book assume Windows. Both e-mail paths hand a bare "mailto:" string to Process.Start and rely on the shell to find a mail program. On Linux that shell lookup is absent, so I'll start xdg-open and pass the mailto address as its argument instead. The alert window and the attachment viewer open links and files the same way, so they need the same treatment. For attachments, the file path should be quoted because it can contain spaces. GetOutlookContacts reads the TEMP environment variable, which is usually unset outside Windows, so Path.GetTempPath() is the portable choice. I still need to confirm that System.IO is imported in this file.

In ContextMenu1_Popup I'll replace the SendMessage call with ContactItems.IndexFromPoint. The current code packs X into the low word and Y into the high word, sends LB_ITEMFROMPOINT, and treats any reply of 65535 or more as no item. That is a raw Win32 message, and it probably does nothing sensible where there is no real list box handle. IndexFromPoint gives an index or -1. The existing ">= 65535" guard becomes redundant but harmless, so I'll leave it. Whether empty space below the last row still selects the last row now depends on the framework's IndexFromPoint, so I'll word the comment as "item under the cursor, or -1" and not promise the old behaviour. I'll keep the LB_ITEMFROMPOINT constant in case other code uses it, but drop the part of its comment that says the popup handler uses it.

Notes edits are lost for a simpler reason. ContactForm_TextChanged handles every field's TextChanged event except txtNotes. Because of that, a notes-only edit never enables Button1 and Button2 and never sets m_changed. Adding txtNotes.TextChanged to the Handles list is enough.

The new-contact problem is about ordering. The code that creates a contact, and the two import paths that add a contact after looking up its contactid, all add the item and then set SelectedIndex straight to it. That selection runs the selection handler, which is where a pending edit gets offered for saving. At that point the list already contains the new entry, and the save prompt may run against the wrong contact. I'll first set SelectedIndex to -1, so the save prompt runs while m_lastindex still names the contact being edited. Then I'll clear m_changed, so selecting the new entry doesn't prompt again. The ordinary field-filling in LoadForm already resets m_changed at its end for the same reason.

Each of those spots also leaves its OleDbDataReader open, and so does the reader in the load routine. The following Add and select runs LoadForm, which issues another query. An open reader on a shared connection probably gets in the way of that query. Closing each reader as soon as its values are read avoids this without restructuring GetReader. I'll close it inside the Read branch. The paths where Read returns false still leave a reader open. I'll note that for a later look rather than widen this change.

A test should pin down several behaviours, driving the real window through its buttons. A note typed into a contact is saved and reloaded. Cancelling an edit restores the saved value. Making a new contact while another has unsaved edits keeps those edits with the right contact, and the new entry ends up selected with its own empty fields. Importing a vCard adds the contact and selects it. For the mailto, link and attachment paths, the test should record what the opener is asked to open and check that it receives the expected target.